The camera clamping code is hard to read. Its bounds sit in locals named num through num12, so nobody can tell which value is the minimum X, which is the maximum Y, or what the extra 200 margin is for without working through the arithmetic by hand. Elsewhere in the same file the "no value" sentinel is written as the literal 0x7fffffff, and readers have to recognise it as int.MaxValue. The goal is for this code to read as what it means, with no change in behaviour, so it can be reviewed and adjusted safely.

The clamp block works out a horizontal range and a vertical range for camX_ and camY_. The horizontal range comes from RESTRICT_AREA_Y and RESTRICT_AREA_X and the game width. The vertical range comes from RESTRICT_AREA_X plus (60 - RESTRICT_AREA_Y), scaled by 14 and offset from 840, and from the game height. When timeControl_ is 1, each bound is pushed outward by 200. The comments already say this, but the code holds it all in num, num2, and so on up to num12. That is the whole problem: the logic is correct but opaque, and anyone changing the bounds has to rebuild the meaning of every temporary before touching it.

I'm renaming each local after its role. num and num2 become minCamX and maxCamX. num3 and num4 become openWidth and openHeight, and num5 becomes openDiagonal, their sum that drives the Y minimum. num6 and num7 become minCamY and maxCamY, and num8 becomes slack. The loosened values become looseMinX, looseMaxX, looseMinY and looseMaxY. I could fold the temporaries into fewer expressions or move the clamping into a helper. I'm deliberately not doing that, so the arithmetic stays step-for-step identical and the change is easy to verify as a rename. The order of operations, the compare directions and the assignments stay the same. In particular, the X check still runs low first and then high, and so does Y. That matters if a game dimension ever makes a minimum exceed its maximum: the upper clamp still wins, exactly as before.

The sentinel literals are a separate but related fix. The dummy-cursor check compares dummyCursorX_ against 0x7fffffff, and the two grid lookup methods return 0x7fffffff for x or y outside 0 to 59. The comments already call this int.MaxValue, so writing int.MaxValue makes the code match its own documentation. The value is numerically identical, so callers that compare against either spelling still work. I should still search the project for other 0x7fffffff comparisons that relate to these returns, but that would be consistency work, not something correctness depends on.

No other file has to change because every rename is local to a method. Nothing public is renamed, and the constants keep their names.

A test should pin down the clamp results before and after. It should cover RESTRICT_AREA values of 0, a camera pushed past each of the four bounds with timeControl_ both 1 and not 1, and the margin of exactly 200. It should also check that the grid lookups still return int.MaxValue for -1 and 60 on each axis, and that the dummy cursor is left alone when it holds the sentinel.